The forwarding wrappers that the download form calls on its download list store have names that hide what they do. RunHelperAction actually deletes sub-item images, RefreshItems loads item ids, and UpdateItemList reloads the whole list. Readers of the history cleanup and load code get misled. Each call site should say what it really does, with no change in behaviour.

In the cleanup routine, each expired DliItem is passed to RunHelperAction. That wrapper only forwards to DownloadItemHelper.DeleteSubItemImages. Afterwards UpdateItemList, which calls LoadDownloadList on the store, runs before the pending items go through the same wrapper. Earlier in the file, RefreshItems just calls LoadItemIds on the store. Misleading names affect many files: ReleaseHandle loads a thumbnail, and AddDownloadItem sets the selected item. So I am renaming the wrappers where they are defined and updating every caller in the same step. Wrapping the old names in new ones, or keeping aliases, would only leave two names for the same thing.

The order of calls, the IndexOf check that decides whether an item leaves the view, and the preference write all stay exactly as they are. Every expired item still has its images deleted whether or not it is still in the view. Because this is a pure rename, the compiler finds any call site I miss. A test should confirm that the images of expired and pending items are still deleted, and that the list still reloads, in the same order as before.